In the HTTP retry path, the cloned request that is sent after the client is rebuilt has a name, requestMessageClone1, that says nothing about its role. Give it a name that reads clearly as the last attempt, without changing what gets sent or when.

In this branch the code cleans up the HttpClient and re-instantiates it with fresh credentials for hostUri and the same fetchParams. It then clones requestMessage, because a sent HttpRequestMessage cannot be reused. If the host is in ExternalAccessHosts, it sends the clone under a CancellationTokenSource bounded by HTTPRequestTimeout. Otherwise it sends the clone with no token. The only problem is that requestMessageClone1 suggests a numbered series of clones, which makes the retry flow harder to follow.

I will rename the local to finalRequestMessageClone and update both SendAsync calls so that neither branch still refers to the old name. The rename should not touch behaviour. The ExternalAccessHosts check, the timeout, the credential lookup and the assignment to Response all stay the same. Because the variable is a local, nothing else depends on its name. I will rebuild to confirm there are no dangling references. Existing tests of this retry path should pass unchanged.